The statistics area has no way to rate a topic as a whole. The thresholds GEHTSO_PROZENT, GUT_PROZENT and UNBEANTWORTET_PROZENT are defined in ThemenStatistikManager but nothing applies them. The new per-topic statistics view needs one rating per topic (Gut, GehtSo, Schlecht or Unbekannt) computed from the levels of the topic's questions. This matters because users want to see at a glance where their knowledge is weak.

Today ThemenStatistikManager only holds the three percentage constants. I want one static function that takes the levels of a topic's questions and returns a single eKenntnisstand. The order of the checks matters. An empty topic, or one where at least UNBEANTWORTET_PROZENT are unanswered, is Unbekannt. Otherwise it is Gut if at least GUT_PROZENT are Gut, GehtSo if at least GEHTSO_PROZENT are Gut or GehtSo, and Schlecht otherwise. I count each level by casting it to eKenntnisstandAuswahl and testing bits, not by comparing enum values. That way DREIMAL_RICHTIG falls under Gut, and it matches AuswertungsstandManager.GetStatistik. I compare count×100 against percent×total so no integer division truncates. All thresholds are inclusive, and the empty case is tested first, though with no division the comparison stays well-defined even then.

The topic control needs this as the Bewertung of each row, and it already has the list of levels, so taking an ICollection is enough. Tests should pin down the boundaries. No questions gives Unbekannt, and so does 6 unknown out of 10. Five Gut plus four DREIMAL_RICHTIG out of ten reaches 90 and gives Gut. 13 GehtSo and 7 Schlecht gives exactly 65 and so GehtSo. 12 GehtSo and 8 Schlecht gives Schlecht.